The cache classes under Facilities.Caches have gathered small readability problems that make them harder to read than they need to be. In the business-unit cache, every use of List and Dictionary is written with the full System.Collections.Generic namespace, which clutters field, property and load-method declarations and does not match the style of the sibling caches. We want this file, and the caches around it, cleaned up so they read consistently and plainly. The cleanup must not change behaviour: same lists, same ordering, same reload logic.

In UnidadeDeNegocioCache, the backing fields unidades and unidadesDic, the public Unidades property, the four derived properties (UnidadesMaes, UnidadesMaesAtivas, UnidadesFilhas, UnidadesFilhasAtivas) and the Carrega method all spell out System.Collections.Generic.List and System.Collections.Generic.Dictionary in full. The file imports System.Linq, System.Threading and System.Windows.Forms but not System.Collections.Generic. That is why the full names are there, and it is also why the declarations are so noisy. The fix is simple. I import System.Collections.Generic at the top and shorten every qualified reference to List<UnidadeDeNegocioDTO> or Dictionary<int, UnidadeDeNegocioDTO>.

I could have used an alias or left the qualification on only some members. Neither option adds anything. The other caches already write plain List and Dictionary with the namespace imported, so a plain using directive gives the same style everywhere. The one thing I have to check is a name clash. If some other imported namespace, such as System.Windows.Forms or the project's own namespaces, exposes a type called List or Dictionary, the short names would become ambiguous. I don't expect one, but the build will confirm it. The types resolve to the same generic types as before, so the public signatures of Unidades and the derived properties stay exactly the same for callers.

I'll make the same kind of pass over the neighbouring caches. I'm dropping unused System.Net.Sockets imports. I'm inlining temporaries that are only returned or used once, such as the REST result in the accounting-account load and in ContasDeEmail, and removing the no-op Select(e => e) in Especialidades. I'm also renaming snake_case or meaningless locals to descriptive camelCase names: novasEmpresas, empresasOrdenadas, empresasPorCnpjCpf, gruposAtivos, moedasAtivas, and unidadesDeMedida in place of a local that was named in PascalCase like the type. Each of these edits is local to one file and keeps evaluation order the same, since the REST call still runs before the dictionary rebuild.

There is no new behaviour to test. The right check is that the solution compiles without ambiguity errors and that the existing cache behaviour holds. After Carrega, Unidades should hold the service's units with existing instances reused by Id. The mother and child filters should still split on IdUnidadeMae, respect Ativa where required, and sort by Nome. A quick regression test around those filters and around ListaEmpresasDistintas, which keeps only the first company per CnpjCpf, would pin this down.